A transaction can sometimes report completion twice, or report a timeout after its reply has already arrived. The reply is handled on one thread and the retry timer ticks on another. A reply that lands at the same moment as the final timer tick can make both paths see the transaction as still open, so both finish it and both raise TransactionComplete. A late tick can also resend the request after a reply has been accepted. Completion should happen exactly once, from one source, with a consistent state. Callers rely on a single completion event per transaction.

Two places finish a transaction today. The message handler checks `isComplete`. If the incoming message's exact type is in `expectMessages`, it raises `beforeTransSuccess`, and if that is not cancelled it disposes `tmr`, stores `receivedMsg` and sets `isComplete`. A `SolnonexNak` or `SolnonexNetNak` does the same and also sets `isNak` or `isNetNak`. After either, it calls `Unhook()` and raises `transactionComplete`. The timer callback returns early if `isComplete` is already set. Otherwise it sends to the next entry in `msgEngine.CommSenders` and advances `commSenderCount`. Once the senders run out, it disposes the timer, sets `isComplete` and `isTimeout`, unhooks and raises `transactionComplete`.

Nothing synchronises these two threads. Each path is a check followed by an act on `isComplete`. Disposing the timer does not stop a callback that is already running, and the early return does not help when both threads read `isComplete` before either writes it. The result can be two completion events, a transaction flagged as both timed out and answered, or a resend after a reply has been accepted. Making `isComplete` volatile would not close the gap, because the race is between the read and the write. A compare-and-swap on a flag does not fit either. On the reply path the decision to complete comes only after `beforeTransSuccess` has had a chance to cancel, and the tick path also has to serialise the `commSenderCount++` and the send.

So I plan to wrap the whole body of both the message handler and the tick in one lock. It will be a private readonly object, not `this`, so outside code that happens to lock the transaction cannot interfere. With the lock in place, the existing `isComplete` checks become reliable. Whichever thread takes the lock first decides the outcome, and the other sees `isComplete` and does nothing. The early `return` in the tick and the swallowing `catch(Exception){}` still release the lock, since it is a `lock` statement.

There is a cost. `beforeTransSuccess`, `transactionComplete` and the sender's `Send` now run while the lock is held. A slow send delays reply handling, and a handler that blocks while waiting on another thread that needs this transaction's lock could deadlock. Re-entry from the same thread is fine because Monitor is reentrant. I accept this: raising the event outside the lock would need the outcome captured first, and the single-fire guarantee is the point of the change. The ordering "dispose timer, then flag complete" stays as it is. A callback that was already queued blocks on the lock and then exits on `isComplete`.

The outgoing queue has a similar unsynchronised path. The send loop peeks and dequeues `outMsgQ` without the lock that `MessageHandler` and `Send` take to enqueue. The fix there is to take `lock(outMsgQ)` around each `Peek` and `Dequeue`, including the drop-on-error `Dequeue`. The `sock.Send` itself should stay outside that lock so enqueuers are not held up by network I/O.

A test should drive the reply handler and the final tick concurrently, for example from two threads released together many times. It should assert that `transactionComplete` fires exactly once per transaction, and that `isTimeout` is never set alongside a stored `receivedMsg`. It should also check that no sender's `Send` is called after a reply has completed the transaction. A cancelled `beforeTransSuccess` should still leave the transaction open, so a later tick can time it out once.